Many source files in the ExcelAddIn4Scm add-in import namespaces they never use. These include report, product-form, BOM, XML and control libraries. The clutter hides each file's real dependencies and ties files to assemblies they do not need. I want each file's usings cut down to what it actually references, with no change in behaviour.

This file imports ExcelAddIn4Scm.Common.Report, Velnera.Common.CommonControl, ExcelAddIn4Scm.ProductForm and its Dq123Product and BuildBom sub-namespaces, and ExcelAddIn4Scm.Common.XML. As far as I can tell, no type from these is used here. The ones it does rely on stay: ExcelDna CustomUI, Components, AdjustPriceControl, Common, Adjust, Project and log4net. The same pattern runs across the add-in's ribbon, component, tooltip and project files, so I'm cleaning them together rather than piecemeal.

Removing usings one at a time by hand is error-prone. The real risk is a name that stops resolving. An extension method, or a type name that resolves only through one of these namespaces, would break the build. So would a name that currently needs an alias to disambiguate. I'll rely on the compiler: a clean build with no new errors or warnings is the test. Then a quick smoke run of the ribbon loading confirms runtime behaviour is unchanged.